When the injector autosampler is enabled and a user resumes an aborted run from the manual resume form, the experiment it resumes from is wrong. The form works out the index from the manual method's blank and sample groups rather than the injector method's own groups. Resuming should pick the experiment that follows the chosen result file in the injector method, counting its blanks, samples and sample repeats. Otherwise experiments get repeated or skipped and measurement time and sample are wasted.

The resume form takes the blank, sample-cycle and repeat indices parsed from the chosen result file. It always passes them to mManualParams.GetResumeExpIndexFromIndices. With mbEnableInjectorAutosampler set, the real sequence lives in mInjectorParams.BlankGroups, and the manual groups are probably empty or unrelated. So the index is counted against the wrong layout. ResumeBlankFile is handled separately and is not the problem. The fix is to branch on mbEnableInjectorAutosampler and ask the injector parameters for the index when it is on.

The injector parameters have no such method yet. I could copy the walk from ManualParams, but then two copies of the counting rule would drift apart. Both use BlankGroup and SampleGroup with the same fields, so the injector version can build a throwaway ManualParams, hand it the injector's BlankGroups and return its answer. This shares the list rather than copying it. I still need to check that the ManualParams constructor has no side effects and that assigning BlankGroups is allowed.

The test should use the autosampler case with uneven groups and a repeat. B1 holds S1, repeated once, and S2, and B2 holds S3. The manual params stay empty, so the old path cannot give the right answer by accident. Result files with increasing write times make B2.ogw the newest resume point. The test then expects ResumeIndex to be 5 and ResumeBlankFile to end with B2.blank. This checks that both S1 repeats count as separate experiments, and that counting moves on correctly into the second blank group.